The report-writing routine in the PMSI export keeps seven per-section record counts in variables named long0 through long6. The names suggest a data type rather than a purpose. Some of them are not even longs: the last four are declared as int. This makes the section-gating logic and the deliberate out-of-order placement of the sixth section hard to follow and easy to break. Please give these counters names that say they count records for report sections. Update the related comments to match. The generated report must stay byte-for-byte the same.

Today the routine runs seven scalar queries, fetched through StringTable.Get, and stores each result in a counter. The counters are long0, long1 and long2, declared as long near the top of the method alongside tailleFichier, NbEnreg and NbAnom. Then come long3 and long4, and then long5 and long6, which are declared as int just before their queries. Each result passes through Convert.ToInt32. Later, each count only decides whether a block of srep2.WriteLine calls runs: a positive value writes that section and zero skips it. The existing comments already say this. The trouble is purely in the naming. "long" describes a type, and for four of the seven it describes the wrong type, so a reader has to trace each query to see what the variable means.

I'll rename them nbSection0 through nbSection6. That follows the nb prefix already used in the method for counts, as in NbEnreg, NbAnom and NbUCD, and it says what the numbers gate. I'm keeping the numeric suffixes rather than inventing descriptive names per section. The section contents are driven by string-table entries, and guessing their meaning would risk mislabelling them. The index also keeps a one-to-one link with the query order. I'm deliberately not changing the declared types. Unifying them to int or long, or dropping Convert.ToInt32, would be a behavioural change, however small, and this is meant to be a pure rename. Likewise I'm not folding the seven query blocks into a loop or array, even though the repetition invites it. Doing so would make the unusual write order harder to preserve and harder to review.

That write order is the main hazard. The blocks are written in the order 0, 1, 2, 6, 3, 4, 5, and the comment before them warns that reordering changes the report layout. When I rename, each if-condition must get exactly the matching new name. Otherwise the sixth section could end up gated by the third count, or similar. Swapping a digit would still compile and silently change which sections appear. I'll update that comment so it refers to nbSection6 coming before nbSection3, nbSection4 and nbSection5. I'll also reflow it to fit the new, longer names.

Nothing outside this method should need to change. The counters are locals: three are declared at the start of the method and four inline just before their queries. No other identifiers depend on them. I'll still search the method for any leftover longN reference before building. A missed one that still resolves would not exist here, since the old declarations go away, so the compiler will flag any stragglers.

The edge cases carry over unchanged. A query returning zero still suppresses its section. A DBNull or non-numeric scalar still throws from Convert.ToInt32 just as before. Values too large for Int32 behave the same because the conversion call is untouched.

For verification, the useful test compares generated report output before and after the rename against the same database. I want fixtures where some section counts are zero and others positive. That shows each section still appears only when its own count is positive, and in the same 0, 1, 2, 6, 3, 4, 5 order. A case where only the sixth count is non-zero, and another where only the third is, would catch a mis-wired condition.